The generated response messages use prefixed, inconsistent names for their default status values, such as UPDATE_ALLIANCE_STATUS_UNDEFINED, edit_member_success, Brrs_Ok, Afs_Ok and Rjpars_Ok. They are hard to read, and the "undefined" label on the alliance-update status is misleading. The status enums now use short, uniform names, and the message code should refer to them so that everything compiles and stays consistent. Encoding, size calculation and hashing must behave exactly as before.

In the alliance-update response, the status field holding an UpdateAllianceStatus starts out as UPDATE_ALLIANCE_STATUS_UNDEFINED. That same value is skipped in GetHashCode, in WriteTo (field 2, varint) and in CalculateSize. Once the enum's default member is named Success, the old identifier no longer resolves. All four places have to switch to Success together. WriteTo and CalculateSize must skip the same value, or the declared sizes stop matching the written bytes. The hash should also leave that value out, so it stays consistent with the encoding. The alliance field handling does not change. The sibling messages need the same kind of substitution: EditAllianceMemberRespStatus, BattleReadyRespStatus and RequestJoinPrivateAllianceRespStatus move to NoError, and the three attach statuses move to Attached, including their comments.

I am treating this as a rename of the existing zero-valued member, not a switch to a different value. That needs checking against the enum, probably through a quick look at its definition. If Success were not the enum's zero value, an empty field 2 would decode to something other than the field's initial value, and the wire contract would silently change. A test should pin this down. A message with status Success and no alliance should serialize to zero bytes, report a size of 0 and hash to 1. A non-default status should write field 2 and round-trip intact, with CalculateSize equal to the written length.